The primary energy report class picks the heating, hot water and cooling rows through the shorthand names SERVIZIO_H, SERVIZIO_W and SERVIZIO_C. In the current build of the reporting project these names probably no longer resolve, so the class does not compile. Nearby report code in other files needs the same kind of fix for names it can no longer find. The class should identify each service through the shared service enumeration in the archive library. The printed tables, per-service values and monthly series must stay exactly as they are now.

This class is clStampa_EnergiaPrimaria_sf. It uses SERVIZIO_H, SERVIZIO_W and SERVIZIO_C in three places. The first is the table-building routine, which calls SettaValoreOutput_PerServizio and then Tabella_Riga_PerServizio for heating and hot water. It does the same for cooling only when progettoCorrente.EdificioNonDotatoDiImpianto_RAFF_2013 is false. The second is the routine that maps the service to gen_CALCOLO.outH, outW or outC. The third is the two monthly loops. For heating they sum QH_nd. For cooling they sum QC_nd. For hot water they sum either Qwnd_mensile times coeff_Um times 3.6, when CalcoloOrario is on and the zone has QwSpecificato, or Qhw_2013 divided by 365 and multiplied by the days in the month.

These shorthand names are probably no longer visible from this project. The other report files suggest the reason: they are being rewritten to name things through the Archivi namespace explicitly. One example is Archivi.clProgetto.GetEnumDescription, and another is Archivi.Elementi.Opaca. The service enumeration already exists as Archivi.clDati.E_SINGOLO_SERVIZIO, so I'll write its H, W and C members directly at every use.

I could add local constants with the old names, or an Imports alias that brings them back. I don't want either. Local constants would copy numeric values that the archive library owns, and they could drift from it without anyone noticing. An alias would hide where the value comes from, which is exactly what the rest of this cleanup is trying to undo. Writing the fully qualified enum member keeps one source of truth. It also matches how the sibling files are being changed.

The risk is in the numbers. The monthly Select Case on singoloServizio also has arms Case 3I and Case 4I, which I'm leaving as literals. Those arms are for lighting, ventilation and transport, and the comments say they add nothing. If the enum's H, W and C members are not the same values the old constants had, or if one of them equals 3 or 4, a service could fall into the wrong arm. That would silently change a table row. I need to check the enum's underlying values against the old constants before trusting this. I also need to check the declared type of singoloServizio in SettaValoreOutput_PerServizio and in the monthly routine. If it is a Short or Integer and Option Strict is on, passing or comparing an enum member may need an explicit conversion. Tabella_Riga_PerServizio's parameter type needs the same look.

Nothing else in this file should change. The Testo_Riga clearing after the heating row stays, so the carrier name still appears only on the first row. The cooling guard stays, and so do the coeff_Um scaling and the 3.6 factor. The Lombardia section that follows probably uses service identifiers too, so I'll search the whole class for any SERVIZIO_ reference I haven't replaced. The build should show whether other report classes still use them.

A test should build the energy tables for a sample project and compare them with the current output. Every row for heating, hot water and cooling should match, along with the monthly totals. It should cover hot water both with and without hourly calculation and a specified need, since that branch is the only one with extra scaling. It should cover a building with no cooling system, where the cooling row must still be absent. It should also confirm that the lighting, ventilation and transport rows stay at zero in the monthly series.